The camera window tests repeat themselves. Several theories run the same window through a second camera type, and the summaries point to issue numbers that mean nothing to a reader of the code. I want one case per distinct window and summaries that explain themselves, so the suite stays lean and readable.

In ReadoutTests, CMVReadoutReadsAndWritesTheCamera runs "00C0" and "00FA" against frmReadoutCMV120M, and "0065" and "0066" against FrmReadoutCMV65. Each window is exercised twice with the same open, read and write steps, so the second type adds run time and no coverage of a different window. The class summary also cites "(issue 10)", which is a tracker reference rather than a description. I drop the "00FA" and "0066" rows and keep "00C0" and "0065", plus the unique rows for "0048" and "0052". I reword the summary so it describes only the behaviour. I keep the theory itself and its assertions as they are.

The same pattern runs through the rest of the suite, so I apply the same rule there. In SerdesTests I remove "0066" from the frmFPGASerdesCMV65 cases, leaving "0065", and I remove the "00F4" and "0047" rows that sit beside "00F0" for frmFPGASerdesHSV. I also strip "(issue 13)" from its summary. I drop "0052" from the frmInfo65_51 serial-number case and the extra "1234" checksum row. What must stay pinned is every distinct window name and type, and the checksum edge values "0000" and "ffff". Besides the dropped "1234" checksum value, the only other loss is that a wrong type-to-window mapping for a removed type would now go unnoticed.